In the stream view example, opening a second .ts file through File > Open does not give a clean view of that file. The input view keeps rows from the file opened before: PIDs that exist only in the old file stay in the tree, and details such as a program's name from the old SDT, or a crypted marking on a stream that is now in clear, can carry over. A newly opened file should be treated as a new stream, showing only its own tables, PIDs, rates and program details, so the view can be trusted after switching files.

OpenStream reads the file, counts each PID's packets as bits over one second to build the rates, sets the tag to the file name and calls InputView.InputStream.Set with the packets and rates. Nothing empties the view first, so whatever rows the previous file produced are still in InputView.Nodes when the new packets arrive. Set probably updates or adds rows for what it finds and does not remove rows it no longer sees, which is why stale PIDs and stale subitems survive.

The simplest fix sits in the host: call InputView.Nodes.Clear() just before Set. A new file is a new stream by definition, so the host is the one that knows the old rows are meaningless. I could instead make Set prune rows not found in the new packets, but that changes the view's behaviour for callers that feed it incrementally, where keeping earlier rows is probably intended. Clearing in OpenStream keeps the view's contract unchanged, and I'll update the summary comment to say the view is emptied first.

The test should drive the real File > Open path, so it invokes the private OpenStream by reflection with a temp file written from a PacketCollection, then picks the input and output views from the form's SplitContainer panels. Two files built from the same DVB base: the first has an SDT on 0x11 naming program 1, program 2 with a program-level CA descriptor over its video 0x201, and unreferenced 0x400 and 0x401; the second drops the SDT and 0x400, carries 0x201 without a descriptor, and has 0x401 twice.

After opening both, the top-level rows must be exactly PAT, CAT, NIT and GHT1025, so 0x400 and the SDT row are gone. GHT1025's rate must match two packets, showing the rate is not accumulated with the first file. Program 1 must be labelled "Prog. 1" with an empty service column, since no SDT supplies a name now, and program 2 must hold only PCR528 and ELM513, the latter described as plain "MPEG-2 stream", so the ECM row and crypted state from the first file do not linger.